The condition-matching and comparison helpers in the common error-condition code use single-letter locals such as a, b, w and z. That makes the selection logic hard to follow: which condition is the fallback candidate, what the match result is, and what the key-found flag controls in the tie-break ordering. I want these helpers to read clearly and to follow the project's naming convention for locals. Their behaviour must stay exactly the same, with the same matches, the same ordering and the same overlap detection. The goal is easier review and safer future edits.

The helpers in this file pick an applicable TBLErrorCondition for a given time and MNTBase, order conditions and excepts, and detect overlapping conditions. The first lookup walks inTBLErrorConditions. It skips disabled entries and entries whose ServiceStartTime is after inNow or whose ServiceEndTime is before it. It then returns the first one the inMatch_ConditionKey delegate doesn't report as Unmatch. The second lookup does the same walk, but it returns immediately only on Match_Key and otherwise remembers the last Match_NotDefine hit as a fallback. The Compare overloads order by ErrorConditionLevel, then by the key delegate, then by ServiceStartTime. The one that takes KeyFound flips the date direction depending on whether the key was found. The overlap check looks for another enabled condition with a different ErrorConditionID at the same level, with an overlapping service window and an equal key, and then applies a Node or NodeGroup test.

All of this is carried by locals named a, b, w and z, and a and b mean different things in different methods. In the overlap check, a is a level code and b is a condition. In the compare methods, a is an int result and b is a bool. That is the whole problem: nothing is wrong functionally, but you can't tell at a glance that w is the "not defined" fallback, or that b in the KeyFound compare decides both the date direction and the later SelectTags branch.

I'll rename the locals to follow the lo-prefix convention that the in-prefixed parameters suggest. The loop variable becomes loTBLErrorCondition. The fallback becomes loTBLErrorCondition_NotDefine. The delegate result becomes loMatch_Result. The comparison accumulator becomes loResult. The bool becomes loKeyFound, and the level code in the overlap check becomes loErrorConditionLevel. I considered going further, for example folding the repeated enable and time-window checks into a shared predicate. But that widens the change beyond naming and risks altering behaviour. A pure rename keeps review trivial.

The points where a rename could change meaning need care. In the NotDefine lookup, the fallback is overwritten on each Match_NotDefine, so the last such entry wins. That has to stay, so the assignment keeps the same order. In the KeyFound compare, the same flag is used twice, for the DateTime.Compare argument order and for the later branch. Both uses must point at loKeyFound. In the overlap check, the service-window, key-compare and level tests keep their order and their continue semantics; only the names change. None of the new names may shadow the parameters inTBLErrorCondition or inTBLErrorConditions. loTBLErrorCondition is distinct from inTBLErrorCondition, but the two are visually close, so I'll read each comparison in the overlap check carefully to make sure the loop variable and the parameter haven't been swapped.

These are all locals, so no callers or signatures change. The internal static method signatures stay as they are, and no other file needs touching. The compiler will catch any missed rename, because the old names simply won't resolve.

Existing tests should pass unchanged. If coverage is thin, a test worth pinning down is the NotDefine lookup: given two Match_NotDefine entries and no Match_Key, it returns the later one, and a Match_Key entry wins regardless of position. A second test is the KeyFound compare: with equal level and key, it orders newer-first when the key is found and older-first when it isn't. A third is the overlap check: it ignores the same ErrorConditionID and reports NodeGroup overlap only through MatchSelectTag.